The `GaugeDataSelector` getter on `SmartRotaryGauge` uses a local variable named `field`. Newer C# versions treat `field` inside a property accessor as a keyword, so this getter trips the compiler. It should build cleanly under the newer language version and behave exactly as before.

The getter reads `GaugeDataSelectorProperty`. When nothing is stored, it creates a `VariableMappingEntityBaseSingle` and stores it through the setter, so the getter never returns null. It keeps the result in a local called `field`. When `DisplayName` is non-null, it sets `DefaultGroupName` to "SmartData" and `DefaultPersisted` to true. It also sets `DefaultVariableName` from `DisplayName` with spaces stripped, so "Oil Temp" gives DataSelector.OilTemp. Inside a property accessor, newer compilers give `field` a contextual meaning: it refers to a synthesized backing field. So the local name is flagged and its meaning becomes ambiguous.

I could rename the local to something like `selector`. Escaping it as `@field` is the smallest edit that keeps the name and makes clear it is an ordinary identifier, so I'll do that at every use. Behaviour must not change. A test should pin down three things: the getter returns a non-null mapping when unset, the defaults match for a named gauge, and nothing is set when `DisplayName` is null. Other gauges, SmartTextGauge for instance, probably have similar accessors worth checking for the same local name.